The CoachBoard view model no longer compiles. It still imports namespaces that are gone, such as the Symbos2._1 symbol namespace, the ApplicationModels and Dtos namespaces, the VideoAnalysis and Settings views, WorkingWithOnce, and the UI.Common.Dtos namespace. It also still refers to the old MigraDoc namespaces, even though PDF export now goes through MigraDocCore. JPEG export calls a save-dialog method name that the dialog service no longer offers. The board-image compositing passes argument names that SkiaSharp's DrawBitmap does not accept. These need fixing so the project builds again and JPEG and PDF export from the board keep working.

Right now the file opens with a set of usings for namespaces that no longer resolve. Among them are the odd-looking DrawingSymbols.Symbos2._1, Infrastructure.ApplicationModels, Infrastructure.Dtos, UI.VideoAnalysis, UI.Views.Settings, UI.Common.Dtos and WorkingWithOnce. There is also an ApplicationSettings alias pointing into Views.Settings. The MigraDoc.DocumentObjectModel and MigraDoc.Rendering imports no longer match the PDF library in use. The sibling CoachBoard view files are moving to MigraDocCore.DocumentObjectModel and MigraDocCore.Rendering, so this file has to follow or the Document and renderer types won't bind.

I'll drop the dead usings and the ApplicationSettings alias. My working assumption is that nothing else in the file still needs them. I still have to check that ApplicationSettings and any DTO types aren't referenced anywhere else in the file. If one is, removing its using just moves the build error somewhere else.

There are two call-site fixes. The JPEG export path awaits CommonViewModel.DialogService.ShowSaveJpgImageDialog, but the dialog service probably exposes the method as ShowSaveJpegImageDialog now. I'll rename the call and keep the title label and TrainingTitle arguments as they are. In the compositing helper, canvas.DrawBitmap(additionalBitmap, left: 0, top: baseBitmap.Height) uses named arguments that SkiaSharp's float overload doesn't have, because its parameters are x and y. Renaming them keeps the same placement: the additional bitmap sits directly under the base bitmap. The Clear(Transparent) call and the first DrawBitmap stay unchanged. I could switch to positional arguments instead, but named x/y keeps the intent readable.

Other files need the same MigraDocCore treatment. In one of them, the base64 image source and the PredefinedFontsAndChars error-font setting have no counterpart, so the image moves to a binary image source and the error-font setting is dropped. For tests, I want a check that the combined bitmap draws the additional bitmap at y equal to the base bitmap's height and leaves the unused area transparent. I also want a check that JPEG export returns early when the save dialog returns an empty path.